The tools toolbar's skeletonizer command has no test that works the way ArcMap actually uses it. ArcMap finds the command through the toolbar's item list, creates it and clicks it. When that happens, the command should mark the AutoCAD drawing with a version one past the project's database open count, and then ask the water core for its skeletonizer. The water window commands tests have no skeletonizer window, so the core should answer with its message box for that command. Without a test, a break in either step would go unnoticed in the GIS host.

The water window commands fixture builds a `WaterCore` in its constructor as a local variable. It gives the core a mocked `WaterGEMSParentFormUIModel`, calls `InitializeOnStartUp`, and then drops the reference. The UI model mock already returns a mocked layout controller through `LayoutController`. `WaterCore` itself does not override `LayoutController`, so anything reaching the drawing through the core gets whatever `ApplicationManagerBase` supplies, not the mock. Existing tests only check what gets shown, so that has not mattered until now.

The skeletonizer command does two things. It sets the drawing's version from the project's `DatabaseTotalNumberOfOpens` plus one. It then executes `CommandType.Skelebrator` on the core. To assert on the first step, the test needs the core's layout controller. So I'll keep the core in a readonly field, `m_core`, and override `LayoutController` to forward to `UIModel.LayoutController`. The command and the assertion then both read one drawing object. For the second step, this core has no skeletonizer window, so it shows its message box for the command. I'll capture that box with `HostDialogs.WhenShown` and `HostDialogs.Texts`.

I want to find the command the way ArcMap does, not by naming the class directly. I'll go through `IdahoToolsToolbar`'s `ItemCount` and `GetItemInfo` using `CommandsAndToolbarsTests.Items`, pick the item whose ID ends in `.SkelebratorCommand`, and instantiate that type from the toolbar's assembly. The TRex test is moving to the same pattern. Creating the class directly would also run the click, but it would not show that the toolbar lists the command at all.

There are a few edge cases. The version assertion only works if the mocked layout's `AutoCADDrawing` keeps the value it is given. I still need to check how the constructor sets up the layout mock. If the drawing is a plain mock without tracked properties, the assertion would compare against a default. The count of opens is not an int, so I cast it before adding one, and the expected value comes from the same `m_parentForm.CurrentProject` the command reads. The message box may hold null texts, so the check has to guard for null before calling `Contains`. I match on the command's name, not the exact wording of the message, so the test does not depend on the box's text.

The fake core in this fixture also implements `IArcGISProject`. Another fixture's fake project is gaining an `IsSI` property, so the interface probably now carries that member. I'll add it here returning false so the fixture still compiles. The test should pin down two things: the drawing's version ends up exactly one past the project's open count after the click, and the core was asked for `Skelebrator` and answered with its no-window box.